Reward rows in the network data model (mission rewards with reward_type and reward_value_1 to 4) have no single way to say whether a reward is a plain item. Each caller decides on its own. That invites inconsistent icons and handling. Callers need one reliable answer: a real reward that is not a character, pet or accessory.

Today the reward class only carries the raw fields. reward_type is an item category id from ItemCategoriesID, and -1 means there is no reward. The reward popups, NekoTokugiSPopup among them, draw characters (2), pets (3) and accessories (4) with their own icons. Everything else is shown as an item. Without a shared check, every popup repeats that rule or gets it slightly wrong. I am adding a read-only IsItem property on the data class itself.

I could list the item categories (1, 5, 6, 7, 8, 9, 999) explicitly. That list would go stale whenever a category is added. The exclusion form follows what the popups actually special-case: it returns false for the three icon kinds, and true only when reward_type is above 0. Zero and -1 stay false.

Callers that test reward_type by hand probably should switch to this property, and that still needs a look. A test should cover -1, 0, 2, 3 and 4 returning false, and 1, 6 and 999 returning true.